The validation, formatter and rule property dialogs build their window captions with an unqualified call to the shared caption helper, which depends on that helper being implicitly in scope. The call should resolve unambiguously so the project still builds and the captions read as before.

Right now `DisplayValidationDlg` creates a `dlgSingleFieldScriptValidation` and sets its `Text` by calling `PropertyDlgCaption(oValidation.TypeDisplayName, oValidation.Name)` without a qualifier. It then shows the dialog and disposes it. The helper probably lives on `ProjectExt`, and the bare name probably no longer resolves on its own, either because the member is not promoted to project scope or because another `PropertyDlgCaption` is now in reach. I could add an import at the top of each file, but that keeps the lookup implicit and can bring the same ambiguity back. Writing `ProjectExt.PropertyDlgCaption` at each call site is explicit and leaves the arguments untouched.

The same fix has to go into the multi-field script, regular-expression, number-formatter, document-review-rule and single-field-rule dialogs. Two of those use the one-argument form, so I still need to confirm that both overloads are reachable through `ProjectExt`. A test should check that the caption equals the helper's result for the validation's type display name and name, and that the dialog is still disposed after it closes.